The internal property on the JavaScript block type that holds the block's name is called ConnectRegistry, which says nothing about what it stores. Its own doc comment calls it the JavaScript block name, and the collection code uses it as the name key in the names array. The property should have a name that matches its meaning, so the collection code is easier to read and maintain. Behaviour must not change.

The property is documented as "Gets or sets JavaScript block name." It holds the PdfCosString that sits at the even index of namesArray, with the block dictionary at the following odd index. The collection reads it when building blocks from namesArray, where it assigns namesArray[i] to it. InsertItem uses it too: an unnamed block gets a generated name built from DateTime.Now.Ticks plus Count, and that name is inserted at index * 2. SetItem writes it back to namesArray[index * 2]. The name ConnectRegistry matches none of this and hides the pairing between name and dictionary, so I will rename it to BlockName, which fits the doc comment.

This is a pure rename. The getter and setter bodies, the even/odd layout, and the ticks-plus-count fallback stay exactly as they are. BatchBuildMenu is also unclear, but I am leaving it alone to keep this change small. The property is internal, so any other uses would be inside this assembly. They probably all sit in this file, but I still need to search the project to be sure, including any InternalsVisibleTo test assemblies, before I treat the rename as complete. A test should check that a loaded block keeps its name from namesArray, and that SetItem and insertion of both named and unnamed blocks keep each name at index * 2 with its dictionary at index * 2 + 1.